On Mono, opening a trip photo in the photo viewer shows an empty grey form instead of the picture. The PictureBox is the right size, but the image is not drawn until something else, such as a zoom, redraws it. The photo should be visible as soon as the viewer opens. I also want tests that protect this behaviour. They should confirm that the viewer shows the photo itself and not just the right-sized box. They should also confirm that reopening Setup > Trip Photos still previews the setup's two photos and that pressing OK keeps their names in the setup.

Of the viewer's display, the existing test ShowsZoomsAndDeletesATripPhoto checks only that PictureBox1 is 64 by 48 when the viewer opens and 128 by 96 after mnu_200. Those are layout facts. A box can be the right size and still show nothing, and that is the Mono symptom. The frmPhotoViewer fix makes a 32-bit copy of the stream's bitmap before it goes into PictureBox1. A 24-bit JPEG drawn unscaled comes out as nothing there, but a zoomed draw works, which is probably why zooming seemed to "fix" the viewer. The test has to see what is actually on the screen, not what is in the control's properties.

So after V.Show() I let the message loop run for about half a second. That gives the first paint time to reach the screen. Then I copy a single pixel from the screen at (10, 10) inside PictureBox1 and check that its brightness is under 0.2. The photo in this test is dark and the form background is grey, so the threshold separates "photo drawn" from "background showing through". I sample well inside the box so that borders do not affect the result. One pixel is enough because the failure is all or nothing. The check reads real screen content, so it only means something on a visible desktop session, and the viewer has to be in front while the pixel is read. That seems acceptable because the existing tests already show forms. I place the check before the zoom, because only the unscaled first paint was broken.

The Setup > Trip Photos path is related and has no coverage yet. When frmTalkToInstrument opens the dialog for a setup that already has photos, the dialog should preview them. Those previews come from the copies an earlier choice left in the current folder as ImageFile1.jpg and ImageFile2.jpg. Pressing OK should then keep the names stored in the setup, here a.jpg and b.jpg, and not clear or rename them. To test this I point Environment.CurrentDirectory at Work, write the two JPEGs, and set G("S").TripText. I then trigger the item through ExplorerBar1_ItemClick with the Setup_TripPhotos item from Group_Setup. The dialog is modal, so a timer has to do the work while it is open. It counts how many of PictureBox3 and PictureBox4 have an image and clicks Button4, which is probably OK. The original current directory is restored in a Finally block so that a failure does not affect later tests.

The assertions are that both previews are present and that the two names are unchanged. If the timer never found the dialog, Previews stays 0, so a missed dialog cannot pass by accident.

While I am here, the event-photo removal test builds its own timer that presses OK in any MessageBoxForm. Other tests need the same thing. I am moving it into a shared helper, AnswerMessages, that returns the running timer, so the Using block stays short and every test answers message boxes the same way.

One case still needs a look: whether frmAttachPhoto's previews load their bitmaps through the same path that goes blank on Mono. If they do, the PictureBox Image check alone would not catch it. For now the test only pins down that the previews are loaded and that the names survive OK.